The Singularity Band black hole's pull gets stronger every time it procs. The pull is scaled by the band's area, but the scaling is applied again to the shared projectile prefab on each proc. After several procs the pull is far beyond what the stack count justifies. The pull should always be the game's base pull times the area factor for the current stack, no matter how many black holes have already spawned. A regression test should cover repeated procs with more than one band.

In the Singularity Band block, the hook loads the ElementalRingVoidBlackHole prefab. It then changes the prefab directly: it sets the localScale, the RadialForce radius and the ProjectileExplosion blastRadius from `area`. Radius and scale are assigned outright, so they are idempotent. The force is different. It is set to `pullForce.forceMagnitude * (area / 15f)`, and the prefab persists between procs. So each proc multiplies the value the previous proc already wrote, and the pull grows without bound.

The fix is to record the untouched magnitude the first time the hook runs, in a nullable static `singularityBaseForce`. After that, always compute `singularityBaseForce.Value * (area / 15f)`. That makes the force idempotent like the other fields. I could instead reset the prefab after spawning, or store a hardcoded vanilla value. The reset would be fragile if the spawn is deferred. The hardcoded value would break if the game or another mod changes it. Capturing the value lazily is simple, but the static lives for the session. If something else edits the prefab's force after the first proc, that change is ignored. That seems acceptable.

The existing test needs to extend. It should set the prefab's forceMagnitude to a known 10, standing in for the game's pull, before the first hit. Then it gives a second band and triggers the ready buff twice. It should assert the magnitude equals 10 × (singularityRadius + singularityRadiusStack) / 15 within three decimals. That shows the larger area is applied once, not compounded per black hole. One thing needs a look: the static must not have been captured earlier in the test run, or the assertion won't start from 10.